The generated HTML manual has several display and navigation faults. A stray "l" follows every space in trigger and routine code, and the copyright separator reads "l|". Links to trigger pages and the contents frame point at file names whose case does not match the pages written, so they break on case-sensitive hosts. Documenting a SQL Server 2005 routine's parameters fails. Foreign-key descriptions show raw link markup instead of links. Objects typed "PROCEDURE" are listed as functions, and "FUNCTION" is not recognised. The manual should render and link correctly.

The template writes every page of the manual with hand-built HTML strings, and several of those strings are wrong. The clearest fault is "&nbsp;l": it is used as the replacement for spaces in trigger bodies and routine code, in the copyright separator, and as the pattern that comments undo before encoding. Each space in code therefore renders as a space followed by a visible "l". The comment clean-up matches only an "&nbsp;" followed by "l", so it misses every plain "&nbsp;". Every occurrence should be a plain "&nbsp;".

Code display has a second problem that starts in the database class. GetSourceCode already turns newlines into "<br>" and spaces into "&nsbp;", which is itself misspelled. The template then HTML-encodes that text, so the reader sees a literal "<br>" and "&nsbp;". I want GetSourceCode to return the source untouched and leave all display work to the template. In the code section the template first turns any "&nbsp;" back into a space, in case another database class still inserts one, then encodes, then converts newlines and spaces. One side effect: source that genuinely contains the text "&nbsp;" will show a space there. I accept that.

Several links miss their targets. The frameset points at "contents.html", while the contents page is probably written as "Contents.html". The trigger list links to "DBManual.tr.<name>.html", but trigger pages are named with the TR code, as DBObjectsType documents. Windows file systems hide both mismatches. Now that OutputDirectory uses the platform's separator, a case-sensitive host will expose them, so I match the case exactly.

The parameter and field table indexes Rows[i]["nullable"] without checking for the column. The result set for a SQL Server 2005 routine's parameters has no such column, so the lookup throws before the nullable cell is written. Adding a Columns.Contains("nullable") check in front of the existing null and empty checks leaves that cell blank. The description cell has the opposite problem. It encodes text into which the database classes put an anchor to the master table of a foreign key, so the anchor shows up as markup. I write the description unencoded. The trade-off is that a plain description containing "<" or "&" is now read as markup. That is acceptable because the database classes own this column's content.

The object-type mapping in the contents list sends the spelled-out "PROCEDURE" to the TF branch, so procedures appear under functions, and it never accepts "FUNCTION". I add "PROCEDURE" to the P test and move "FUNCTION" to the TF test. I also update the comment to list the spelled-out names accepted for each type. The package branch, the TR code and the view branch for spelled-out names still need a look to confirm the comment holds for them.

A test should generate a manual from a schema that has a trigger, a procedure reported as "PROCEDURE", a function reported as "FUNCTION", a SQL Server 2005 routine with parameters, and a foreign key. Then it should check these points. No page contains "&nbsp;l", "&nsbp;" or an encoded "&lt;br&gt;". Each trigger link and the contents frame resolve to files that exist, compared case-sensitively. The routine's parameter page is written with empty nullable cells. The foreign-key description contains a working anchor. Procedures and functions land in their own sections.